Several gameplay scripts use vague local names such as `component`, `tmp`, `x` or `w`, and a few keep locals that are never used. This makes spawn and layout code hard to follow. Please give these locals meaningful names and drop the unused ones without changing behaviour.

In the enemy firing loop, each spawned shot is held in a local called `component`, typed as plain `Component`. It is then used to set `BultMove.travalSpeed` to `BultSpeed` and to force the object onto layer 3. The name says nothing about what the object is. I'll rename it `bullet` and type it as `classBult`. That probably matches the type of the `FireBult` field, so `Instantiate` returns it directly with no cast. I still need to confirm that field's declared type before relying on it. Both `GetComponent<BultMove>()` and `.gameObject` work the same on the narrower type, so the speed assignment and the layer-3 override stay the same.

This is one part of a wider cleanup. Other files get the same treatment, for example `tmp` becomes `laser` and the `w` and `w2` counters in `PageChanger` become `column` and `row`. Unused locals such as `hashMatch` and the gear boss's `theBult` go away. There is no logic to test. A compile check plus a quick play check is enough: bullets should still move at `BultSpeed` on layer 3, and the item pages should lay out as before.